The parameter-list window in GalvoNor.FunctionDlg still depends on the CIiOS, GalvoNor.Device and ServoData namespaces. It also keeps the "not a valid parameter file" message in a field named for a different file format (strNotShlinFile). The project is being reorganized, so the form should build without those dependencies and use Cyvalor naming. Messages shown to users must not change.

Today the form imports CIiOS, GalvoNor.Device and ServoData. It loads its messages from the language file with GlobalVariable.GetPrivateProfileString. The "NotShlinFile" key in the "ParameterListForm" section goes into strNotShlinFile. When reading the parameter file fails with case 2 (the file can't be found), that string is written into tbOpenFileMessage, followed by two newlines and strReadFailed. The project is being restructured, and those three namespaces probably no longer exist or aren't referenced. I'll drop the usings, but first I need to check that nothing else in the file still uses a type from them.

I'm renaming the field to strNotCyvalorFile and updating the one place it is assigned and the one place it is read. I'm leaving the language-file key "NotShlinFile" alone. Renaming the key would mean editing every language file, and that has nothing to do with the build. No field declaration in this file has to be renamed. A test should check that opening a missing or invalid file still shows the localized NotShlinFile text before strReadFailed. The other branches (case 1, case 3) should keep showing what they showed before.